The entitlement context lookups for the user's principal name and the current domain create directory objects that are never disposed. Repeated lookups therefore leave handles and directory connections open. These values should be read without leaking those resources on each call.

Right now the UserKeyName case reads UserPrincipal.Current.UserPrincipalName inline. The DomainKeyName case reads Domain.GetCurrentDomain().Name the same way. Both UserPrincipal and Domain are disposable, and so is the PrincipalContext that UserPrincipal.Current creates behind the scenes. Nothing here releases any of them. The comment on the UserKeyName case notes that each access goes to the directory afresh, so every lookup opens new connections and leaves them for the finalizer. I plan to wrap the principal, its Context, and the domain in using blocks. The value gets copied out inside those blocks, and then the method returns true. Disposing only the principal would probably not release the context it was created with, which is why the context gets its own using.

Failures behave the same as before. When Current or GetCurrentDomain throws, nothing has been assigned, and the existing catch still turns that into false. The sibling lookup in the other file has the same pattern and gets the same fix. Other callers of these APIs still need a look. Tests should check that both keys still return the same values and that a non-domain machine still yields false.